The indicator's private signal-state fields have names that do not say what they hold: a flag that actually marks a buy versus a sell signal, a string holding the signal's name, and two others. Rename them so the evaluation code reads correctly, with behaviour unchanged.

In EvaluateSignal, hasSignal is passed to HasSignalAt and IsBarExtreme and drives the high-versus-low comparisons. The branch it guards is commented "Buy signal", so it is really the signal's direction, not whether a signal exists. bus holds the signal's name and is compared with "DP(c)" to pick the separate DP path. buy is a SetupStatus and isLocked is a bool, and neither name says what it tracks. I am renaming them to isBuySignal, signalName, lastDrawnStatus and lastDrawnFilled. The last two sit next to lastDrawnBar and lastDrawnName, so they probably record the state of the last drawn signal. I still need to confirm that against their uses before settling on the names.

Adding comments is the alternative, but the misleading names would stay at every call site, so renaming is clearer. Every reference has to move, including the summary comment that mentions bus. The compiler catches any code reference I miss, but not the one in the comment. The fields are private, but I should still check that nothing reads them by name or persists them. A test should pin down identical output: the same status, entry, stop and target for the same bars, for buy, sell and "DP(c)" signals.